The notification that opens the backpack view has a misspelled name ("BAKCPACK"). Anyone registering or sending it has to copy the typo exactly, and a correct spelling silently does nothing. The name should read OPEN_BACKPACK_VIEW_N so the backpack opens reliably and the code reads cleanly.

BackpackCommand declares the open notification with the value "OPEN_BAKCPACK_VIEW_N" and compares against it in Execute. When it matches, Execute registers the close command and the BackpackViewMediator. The misspelling is harmless only while every party agrees on it. The risk is the places that use a string literal: LevelCommand registers the command with a hard-coded "OPEN_BAKCPACK_VIEW_N" rather than the constant. If someone fixes the constant alone, or types the correct spelling at a new call site, the command is never registered for that name and the backpack silently fails to open.

So I am renaming both the constant and its value, then updating every user in the same change. That covers LevelViewMediator's SendNotification call and LevelCommand's literal registration. LevelCommand should probably reference the constant instead of a literal, but the minimal fix is to correct the string. I still need to search the project for any other occurrence of the old spelling, including scenes or data files. While in the area, I am also fixing the related typos in BackpackView (OnItemSLotTrigger and dampList), which changes no behaviour. A test should check that entering a level and sending the renamed notification opens the backpack view.